The generated SQL data provider for TRUONG has three problems in its database cache and bulk insert. The shared per-AppDomain SqlDatabase cache is read and written without any locking. Two threads that miss at the same moment can each build an instance, and a clear can run while a lookup is in progress. BulkInsert writes to a table named plain "TRUONG", but the table actually lives in the Common schema. BulkInsert also never releases its SqlBulkCopy object. Please make the cache thread-safe, point bulk inserts at the right table, and release the bulk copy when the insert finishes.

GetDatabase pulls a Hashtable from AppDomain data under the key "netTiersDatabaseCache". If the Hashtable is missing it creates one, then looks up or inserts a SqlDatabase for the connection string. The comment already says this check-and-insert is not locked, so concurrent misses each build an instance and the later write wins. ClearDatabaseCache reads the same AppDomain slot and clears it, also without a lock. A Hashtable is safe for one writer with many readers, but not for writes from several threads, so the lazy creation of the table can race as well.

The cache lives in AppDomain data and every provider in the domain shares it. For that reason a lock on an instance field or a static in this class would not cover other provider classes that use the same key. I'll lock on AppDomain.CurrentDomain in both GetDatabase and ClearDatabaseCache. It is a shared object that every provider can reach. If the sibling providers use the same pattern they will serialize on it too; I still need to check whether they do. The whole method body goes inside the lock, including the lazy table creation and the return, and I'll update the comment to match.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it. Only bulkTable gets disposed today. I'll move the declaration up next to bulkTable, initialised to null. Then the finally block can call Close on it when it is non-null. The null check matters because an exception during construction, in either branch of the transaction-manager check, leaves it unset. The DestinationTableName changes to "Common.TRUONG". The other generated SQL in this file probably needs a look for the same missing schema prefix, but I won't touch it here.

Tests should cover these points. Many threads calling GetDatabase with one connection string should all receive the same instance. GetDatabase running alongside ClearDatabaseCache should not throw, and after a clear the next call should return a new instance. BulkInsert against a database with the Common schema should write rows to Common.TRUONG. A BulkInsert that fails partway should still release its resources and not throw again from the finally block.